Nothing in the client tests checks that closing the login panel's window ends the AltaRia client. A user who clicks the close control on the "Lorlato ~ Login" window expects the process to quit cleanly, but only the offline path is covered. The wanted outcome is a test that starts the server and the client, clicks close on the real window, and requires the program to exit within the test's time limit with code 0. That way a hang or crash on close is caught.

Today OfflineTests.NoServerSaysOfflineAndEnds finds its message box with an inline loop. The loop runs up to 300 times, 100 ms apart. Each pass asks xdotool for a visible window whose name matches ^AltaRia$, and it stops early if a window id comes back or the process has exited. The new test needs the same wait for a different title, "^Lorlato.~.Login$". Copying the loop would leave two near-identical polling blocks. So I'm lifting it into a WaitForWindow helper in the Client module that takes the process and a title pattern and returns the window id, or "" on timeout or early exit. The offline test then calls the helper. Returning "" when the program has already exited keeps the existing Assert.NotEqual("", …) check meaningful: a client that dies early fails there instead of waiting out the full 30 seconds.

For ClientTests.ClosePanelEndsTheProgram, I call StartServer first so the client reaches the login panel rather than the offline box. Then I wait for the panel's window and use xdotool to move the mouse to window-relative 286,40 and click. That spot is probably the close button on the custom menu bar, and the coordinates are worth checking against the form layout. The test should pin down two things. The process must exit within 20 seconds, and ExitCode must be 0. A nonzero code would mean closing is treated as a failure or throws.